Several small bugs have piled up in the main game controller. Idle rewards earned while parked at The Lake (level 18) break, because that area has no idle enemy. The idle summary reports the wrong away time. When the ad boost runs out, the other active speed boosts are dropped. Autosave never fires at the first stage when statue stage-skips move the party past sublevel 1. The next-level indicator can throw when its image is missing. The mini-boss guard tests the wrong condition. Timeline 5's overlay has a broken blue channel. All of these should work as intended.

The idle-reward code maps sub-boss areas back to their main area's base before computing time mana per kill: 2 and 3 become 1, 14 and 15 become 13, and so on. Nothing handles 18, The Lake, and it has no idle enemy to fight. The simplest fix is to snap 18 to the closest area that does have one, which is 17, right next to the other snaps. I'll extend the comment so it also says that The Lake snaps to 17. Nearer the end of the same routine, the summary text formats secondsAFK / idleRate(). That turns real away time into something scaled by the rate, which is not what "Idle Time" should say. The reward math already uses the rate separately, so the label should simply show secondsAFK.

The boost timer sets SpeedMultiplier = BaseBoost() when the ad boost hits zero. That wipes out any other speed sources that SetBoost() normally combines. Calling SetBoost() instead recomputes speed from whatever boosts remain, so the expiry path and the normal path agree. I'd rather reuse that than add more terms to the expiry branch, where they could drift out of sync with SetBoost() later.

Autosave is keyed on currentLevel > 2 && currentSublevel == 1. With temple statue skips, a level starts at 1 + TempleTimeScript.StageSkipNumber(), so sublevel 1 is never visited and the save never happens. I'll compare against that starting sublevel instead. Level 18 is the exception and keeps 1, because the skip probably doesn't apply there; I should confirm how stage skipping treats The Lake before I rely on that. The DWGold and DWTimeMana lines above the save stay as they are.

The next-level indicator does GameObject.Find("ImageNextLevel") and dereferences the result directly. In layouts where that object doesn't exist, this throws. The matching last-level branch just above has no such check, so adding a null check to the condition is the least invasive fix. It mirrors how the object is found and leaves the behaviour unchanged when the object is present.

In the mini-boss guard, the early return fires when there are no living enemies, or when the count of enemies with currentHealth below 1 is zero. That second half bails out in the ordinary case, where every enemy is still alive, and lets execution through only once some enemy is already at zero. That is inverted. The intent is to stop when any enemy has dropped below 1 health, so the comparison becomes > 0 and the first clause stays the same. Finally, timeline 5's overlay builds its colour with 25f where every other channel is a fraction divided by 100. Blue should be 25f / 100 like the red channel. The status effect applied to living heroes in that branch is untouched.

For tests, I want to check these things. Idle processing at base level 18 should give the same per-enemy time mana as 17. The idle label should show the raw away seconds for a non-1 idle rate. After the ad boost expires with another boost active, SpeedMultiplier should match what SetBoost() gives. An autosave should happen on the first reachable sublevel with a nonzero stage skip, and at sublevel 1 on level 18. A missing ImageNextLevel should not throw. The mini-boss path should proceed while all enemies are alive and return once one falls below 1. The timeline 5 overlay's blue channel should be 0.25.